The tests read private fields through the same long reflection call, written out each time: QuestData on quest panels, and the friend model and game-over flags in the opponent tests. I want one short shared way to read a private field by name, so the tests are easier to read and the lookup lives in one place.

The Data helper in QuestTests casts the result of typeof(QuestCenterPanelV2).GetField("QuestData", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(panel). The opponent tests repeat the same pattern for _friendDataModel on FriendPanelV2 and for _isGameOverAnimInProgress on GameOverScreenV2. Each copy restates the type, the binding flags and a cast, and each file needs its own System.Reflection import. The start tests already move their process launcher into the shared World helper, and that helper is the natural home for a generic field reader too. I plan World.Field<T>(target, name) and will probably resolve the field on the instance's runtime type rather than a stated one.

With that in place, Data becomes a one-liner and the System.Reflection using goes away. Panel still relies on Data(p).questId, so the read has to return the same object as before. A missing or misspelt field should fail loudly, not hand back null. The existing quest test, which picks the panel by questId, already pins that down.